The preload routines in S2Animations and Manager assign every loader result to a local `anim` that is never read. GetObjAnim_Lv00 likewise puts null into a local only to return it. This pattern appears dozens of times. It triggers assigned-but-never-used warnings and makes readers wonder whether the value matters. I want these spots cleaned up so the code plainly says what it does: the loaders are called for their caching side effect, and the level-0 getter returns null. Loading behaviour must not change at all: the same loaders, in the same order, under the same level conditions.

Today S2Animations.LoadAll declares `SsAnimation anim = null` and then assigns the result of every loader to it. That covers the action loops (LoadActionSwing, LoadActionBox, LoadActionGlass, LoadActionBath, LoadActionSofa and their Start variants, for i from 1 while below C_ACTION_MAX) and the long chain of `d.OBJLV < N` blocks. The variable is never read; a comment in the method already says so. GetObjAnim_Lv00 does something similar in miniature: it puts null into a local and returns it. Manager.LoadAll repeats the action-loop pattern through `s2a`. S2Manager keeps results from LoadTreeDown, LoadGhostAll2 and LoadGhostAll3 in `_tree_destroy`, `_gh` and `_gh2`, which are probably never read either. The code also has a couple of redundant casts nearby: `(Texture)_texture` and `as GameObject` on GameObject.Find.

The only reason these calls exist is their side effect. Comments in LoadAll say each loader checks for a cached value first, so repeated calls across the level blocks add no extra loads. The dead assignments hide that intent. They also produce compiler warnings, and the existing Manager doc comment, which says every loaded animation is discarded, reads like a bug report rather than a description.

The fix is to turn each `anim = LoadX(...)` into a plain statement call and drop the local declaration. In C#, a method invocation is a valid expression statement, so nothing else is needed. I considered changing the loaders to return void or adding explicit preload methods. I'm not doing that: the same loaders are used elsewhere for their return values (the GetObjAnim_* getters presumably return them), so their signatures must stay. Discard syntax (`_ = LoadX()`) would also work, but it adds noise for no benefit here. In GetObjAnim_Lv00, `return null;` says the same thing directly.

The main thing to preserve is order and coverage. Every call inside every `OBJLV` block must survive in sequence, including the repeats of LoadBase(6), LoadBaseShadow(3), LoadLadder(1) and so on, and the trailing LoadRoofMake in the `< 15` block. The gaps I'm aware of, like base index 11 or the night, storm and destroy variants, stay gaps. I'm only removing assignments, not revisiting what gets preloaded. In S2Manager the coroutine calls keep their position between the WaitForSeconds yields, so timing relative to the ending text is unchanged. Removing the casts is type-neutral: GameObject.Find already returns GameObject, and DrawTexture takes a Texture. I still need to confirm `_texture` is declared as a Texture or subclass before dropping that cast.

Beyond these files, I should update Manager's doc comment to say what the method does: it loads every action animation ahead of use, and the loaders keep what they load. I'll leave the Japanese section comments alone. A quick search for other `SsAnimation anim = null` patterns with unused results would be worth doing, but I won't widen the scope without checking each one.

For verification, the key property is that the set and order of loader calls per OBJLV value is unchanged. A test could stub or spy on the loaders, run LoadAll for each OBJLV value from 0 through 18, and compare the recorded call sequence against the current behaviour. It should also assert that GetObjAnim_Lv00 still returns null for any objId. Beyond that, a clean compile with the unused-variable warnings gone is the practical check.